The nickname labels above the racers hide at the wrong point. The check compares the game manager's state against `ZpGameManager.GAMESTATE.GET_PLAYERINFO_END` and not against the race states the game master uses now. Labels should stay visible during the race and hide once the race is ending.

At present the nickname label update returns early when `ZpGameGlobals.m_ScriptGM` is null. Otherwise it compares `GetGameState()` to `ZpGameManager.GAMESTATE.GET_PLAYERINFO_END`, and once the state is at or past that value it deactivates every active transform in `m_transformList`. The race states now live in `ZpGameMaster.GameState`, in running order: NONE, CAMERA_TIME, WAITING, START_COUNT, ON_GAME, GOAL_IN, ENDING = 7, RECORD_TIME, END. That comparison uses a different enum, so it no longer marks the point where the labels should go. I'll compare against `ZpGameMaster.GameState.ENDING` with the same `>=` and update the comment to match.

The vehicle spawner stops at ENDING too, so ENDING is where the race's visual extras stop. That keeps this consistent with the other scripts being moved to the new enum. ENDING is 7, not 6, so this relies only on order. Because the check is `>=`, RECORD_TIME and END keep the labels hidden as well. GOAL_IN sits below ENDING, so labels stay up after a racer crosses the line. A test should pin down both sides: labels visible at ON_GAME and GOAL_IN, and hidden at ENDING and later. Other uses of the old `ZpGameManager` enum probably still need a look.